The generic update test sends the FetchURLfromJQ stage's unzipped download into "mods", the folder the GitRepo stage has just filled. So it never checks that the archive is extracted into a nested target folder of its own, one that probably does not exist yet. The test should pin down that the download lands exactly in the configured subfolder.

Today the update test runs a chain of stages. GitRepo puts its content under "mods". Then FetchURLfromJQ fetches releases.json from the local server, picks the URL at $.latest.url, unzips the result into "mods" and the test reads "mods/game.dat". Because both stages share one target, the test cannot tell a correct extraction into the configured target from one that happens to land in a folder that already exists. It also says nothing about whether a deeper target path is made on demand. I want the JQ stage to point at "mods/latest" and the assertion to read "mods/latest/game.dat". A wrong target, or a missing folder, then fails loudly.

I will keep the "mods/mod.txt" check from the GitRepo stage as it is. That proves the two stages still live side by side: the nested extraction must not replace or wipe the parent that GitRepo populated. I am assuming "mods/latest" is not part of the repo fixture, so the folder probably has to be created during the update. If the stage code does not create missing parent folders, this test will fail. The update-stage implementation then still needs a look, to make sure unzipping into a nested target builds the path first.